The wrapper adapter classes do not agree on where their Python object holder base comes from. Some use a `pyc::` alias, some use `Aspose.PyGC`, and some use a bare `PyObjectHolder`. They should all derive from one fully qualified holder type, so the generated wrappers stay consistent and resolve the same base no matter which aliases or usings a file has.

Today RwpCs_IRippleT_01498E63 derives from pyc::PyObjectHolder and implements IRippleTransition. That base depends on a `pyc` extern or namespace alias being present in the file. The sibling adapters name the same base in different ways: some rely on a using directive and write a bare PyObjectHolder, and others write Aspose.PyGC.PyObjectHolder. The target for every one of them is Aspose.WrpGen.Interop.PyObjectHolder. I spell it out in full rather than adding or adjusting an alias, because the full name does not depend on each file's usings. It also leaves nothing to fall out of sync as files are generated or moved.

Only the base clause changes. The Direction property and the interface implementation stay as they are. The `pyc` alias declaration, if this file has one, probably becomes unused and should be checked. The remaining holder classes across the wrapper sets need the same edit. A build of the whole project is the real check, since a single leftover reference to the old holder name will surface as a compile error.